In the slab drawing code, the local name `num` is used for two unrelated things. In the section-marking loops it holds the section number returned by `GetSectionNum`. In the precast component schedule it holds the running Y offset of the current table row. Someone reading or editing either block has to work out from context what `num` means. That makes the schedule layout and the section labelling harder to maintain. Please rename these locals so each name says what it holds. The drawing output must stay exactly the same.

Three places use a local called `num`. In the horizontal-section loop over `slab.HorizontalSections`, `num` is the value of `modelBase.GetSectionNum()`. It is used twice there: as the text beside the section mark, and in the title string "{num}-{num}断面图". The vertical-section loop over `slab.VerticalSections` does the same. In the schedule method, `num` starts at `-lineRowHeight * 0.5`. It drops by `lineRowHeight` before each row. Every label, unit and value text in that row is placed at Y = `num` relative to `pointSchedule`, except the raised "3", which sits at `num + 30`. So one name stands for an integer-like counter in two places and a vertical coordinate in another. The schedule is where this hurts most: "num" reads like a quantity, and that method also has a real quantity row ("数量", fed by `floor`).

I'll call the section value `sectionNum` in both loops and the schedule offset `rowY`. Both names say what the value is, and `rowY` sits well next to `lineRowHeight` and `lineXHeight`. I'm keeping these as plain locals and leaving the row-by-row structure alone. A refactor into a list of row descriptors or a helper that adds a row would read better. But it changes the shape of the method and invites behaviour drift. A straight rename can't change output, and the task asks for identical drawings.

Every use has to be renamed together. In each section loop that means the declaration, the text entity, and the two placeholders in the title string. In the schedule it means every `Vector2D(..., num)` argument and every `num -= lineRowHeight` step. It also means the small superscript "3" for m³, placed at `height + 40, num + 30`. If I miss one there, the code still compiles whenever another `num` is in scope. Here none is after the rename, so the compiler catches any leftover. The existing comments describe behaviour, not the variable name, so they need no edits.

There are no new edge cases, because the arithmetic stays the same. `GetSectionNum` is still called once per section, inside the loop. Sections are still numbered in order across horizontal then vertical sections, since the calls keep their order. The schedule rows keep the same spacing and order. The `floor` fallback to 1 when `Level_End` is not above `Level_Start` is untouched. So is the `square * 2.5` weight text.

Nothing outside this file should depend on these names, since they are method locals. I'll search the rest of the project for any other `num` that was meant to match this meaning. A quick check will probably find none.

A test, if one exists, should compare the drawn entities before and after the rename. For the sections: the mark text and the "N-N断面图" titles with the same numbers, in the same order. For the schedule: each text at the same position, including the raised "3" offset by 40 and 30. A snapshot of the generated entity list, or the DXF output for a sample slab, would pin this down best.